When the composite window is opened for a company from a context menu, it gets no parameters and shows an empty "?" page instead of that company's page, which is keyed by its bvdid. It should show that company's page, and following a link on that page to another company's page should open it without failing.

When no bvdId is passed but a non-empty list of companies is, the method takes that list as the matching entities. It then builds the CompositeWindow from parms, which falls back to "?" when empty, so the page is blank. The company's bvdid lives in its "company_unique_id" property, which probably is not loaded on an entity that comes from a context-menu selection. So, only when bvdId is null and there are matching entities, I load that one property on the first entity via Messaging.LoadBO and, if it now has a value, set parms to "bvdid=" plus that value. I am not looking the company up again by id. If the property stays empty, parms is left as it was.

Once the page shows, its links to other companies' composite pages fire from a CompositeWindow, not a BrowserWindow. In the framework's BrowserTask.CompositeWindow handler the window is cast with "as", so it is null there, and HideActivity must then be skipped. The test should check that the opened page's bvdid parameter is the company's own and that its page file ships with the program. It should also check that navigating to another company's bvdid opens a second composite window for that entity.